Across the WMS Manager forms, the using directives have piled up. Many of them point at namespaces that no form uses, such as Android, Transfer, Workers, WifiControls and Database. Remove the unused imports so each file states only what it really depends on. The result should build cleanly, with no ambiguous type names.

This file in the WMS.Manager namespace imports a large set of sibling namespaces it probably never touches: Transfer, Products, Stock, Customers, Preferences and its AllocationMethods, Printing, Workers, Help, WifiControls and its Analytic, Database, and WMS.Domain.Manager.Android. The form keeps using DevExpress, Newtonsoft.Json, the Common and Settings namespaces, Documents, WMS.Domain.Manager and its Internal namespace. The leftover imports make the file's dependencies hard to read. They can also make a short type name ambiguous when two imported namespaces define the same class. I am dropping only the directives that no type in this file needs. I am not moving code around. Before each removal I still need to check that nothing here quietly relies on an extension method or type from that namespace.

The same cleanup reaches other forms. One of them needs an alias, Worker = WMS.Domain.Manager.Internal.Worker, so that Worker resolves to the Internal class once the imports change. Another changes WMS.Domain.IFC to a static import. The test is that the whole solution compiles with no new ambiguity errors and that the forms behave as they do today.